JSON that our writer produces round-trips with dates turned into plain strings. A date the writer emits comes back from JsonObjectDeserializer as text, so callers must re-parse it themselves. The deserializer should return such date-formatted strings as DateTime values, and all other strings as before.

Right now the quote case in the value reader just returns whatever ReadString yields, so every quoted value, including dates JsonWriter emitted, ends up a string. The class summary promises objects, arrays, numbers, true/false/null and strings, and nothing about dates. I want the reader to recognise the writer's exact date shape, "yyyy-MM-dd'T'HH:mm:ss:fff'Z'" (the milliseconds are separated by a colon, not a dot). Any string that matches that shape becomes a DateTime. Everything else stays the original text.

I use TryParseExact with the invariant culture instead of a looser DateTime.TryParse. The loose parse would turn ordinary user strings like "3/4" into dates. The exact pattern keeps false positives down to strings that really look like the writer's output. I pass DateTimeStyles.None, so the 'Z' is only a literal and the Kind is probably Unspecified; I should check that against how the writer formats. The file probably needs a System.Globalization import. I also update the summary comment. Tests should cover a round-trip of a date, a near-miss string such as one using a dot before the milliseconds staying a string, and single-quoted input.